After a batch text edit (a rename or comment change applied to several selected files), the panes keep showing the old values until they are reloaded by hand. The edit also never reaches the edit history, so it cannot be undone like a single rename. Batch edits should update the listed rows and be recorded in the history like other edits. The work should still run off the UI thread and still honour Cancel. Separately, the main window code has to keep working with the reworked disk usage entries, which now expose a folder flag and a full path.

Today `EditBatch` passes `BatchTextDialog.Show` an inline async lambda. The lambda writes the operation description to `OperationLog`. It then runs a `Task.Run` that checks the token, builds metadata with `BatchTextIntegrity.GenerateMetadata`, writes it, checks the token again and returns the metadata. Nothing after that touches the panes or `editHistory`. The files change on disk, but the rows that list them stay stale. The history, which already exists for other edits, never hears about the change. That is the whole bug: the plan is executed but not integrated.

Rather than grow the lambda further, I am giving the controller one method, `ExecuteTextPlanAsync`, with the signature the dialog expects, and passing it directly. It has to keep what the lambda did: log first, run off the UI thread, and check the token before generating metadata and after writing it. Then, back on the UI thread, it refreshes the affected rows and pushes a history entry. For the refresh I prefer the known-change path that `FilePane.ApplyKnownChanges` offers (moves, removals, column values by path) over a full reload of every tab. It keeps selection and scroll, and I already know which paths changed. Keeping the method separate also lets the undo side reuse the same apply logic later, which an inline lambda would not.

The edge cases are cancellation and partial failure. If the token fires before anything is written, no history entry should be recorded and no rows need touching. If it fires after the write, the metadata describes what actually happened, and the history should record that, not the plan. Renames that move a row out of the current folder, or into a folder listed in the other pane, need handling. `ApplyKnownChanges` already drops or follows rows by whether the new path is still inside the pane's folder. I also want every tab on both sides updated, not only the active one, the same way the disk usage deletion callback loops over `left.All` and `right.All`.

The disk usage entry model has changed shape. It now has `IsFolder` and `FullPath` instead of a `Type` enum and `FullName`, so `RevealDiskUsageEntry` has to follow. The behaviour stays the same: a folder entry opens that folder, and a file entry opens its parent and then selects the file through `SelectKnownPath`. The menu handler now passes `UpdateMissing` as the dialog's entry callback instead of `RevealDiskUsageEntry`. I still need to check what `UpdateMissing` does with an entry, and whether `RevealDiskUsageEntry` is still reached from somewhere, so that revealing from the dialog keeps working.

The controller is now split across several partial files, and the fields `editHistory`, `sessionSaveTimer`, `sessionWrite`, `restoringSession`, `visibleSplit`, `driveCaptionJobs` and `ftp` no longer belong in this part. They are probably declared with the code that uses them. I need to confirm each one is declared exactly once across the parts, and that `editHistory` is still reachable from `ExecuteTextPlanAsync`.

A test should pin down several things. After a batch rename, the renamed rows show their new names in every open tab without a manual refresh. One history entry exists, and undoing it restores the old names. A cancel before the write leaves neither changes nor a history entry. For disk usage, revealing a file entry selects that file in its parent folder, and revealing a folder entry opens the folder itself.